The generated Help controller refers to the literal view element by a namespace-qualified name that points at the wrong namespace. That reference has to point at the namespace where the type actually lives, so the project builds. The script that hides the Back link must keep working as it does today.

When the perspective-folders cell is initialised, the code adds a literal element to `_tblMainTableTrRowTopTdCell1TbPerpectiveFolders.Instructions`. That element holds a script which hides `#tblMainTable_trRowTop_tdCell1_tbPerpectiveFolders_lnkBack` when `history.length == 1`. The element is created through the fully qualified name `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement`. That qualifier is probably what breaks the build, because `MVCViewLiteralElement` sits directly in `Fenlalio.CommonLibrary.MvcLib.ViewElements`.

I'll correct the qualifier in place. I won't switch to a short name plus a using directive: this generated code spells out full names here, and the full name rules out any ambiguity with same-named types in other imported namespaces. The `null` argument and the `Content` string stay unchanged. The selector must still match the Id that `InitializeMainTableRowTopCell1PerpectiveFoldersBackElement` gives the link. Other generated files still need a look in case they use the same stale qualifier. The check is that the project compiles and that a page opened with no prior history renders the script with the Back link hidden.